Moving a device with fewer than three arguments throws instead of working. A caller who gives only the device, or the device and rack position, should get the same result as giving a non-numeric position: insertion at the last position. Omitting optional positions should not crash the command.

Right now the command reads arguments[1] and arguments[2] unconditionally and passes them to Int32.TryParse. When a position doesn't parse, including an empty string, TryParse returns false and sets the out value to 0, and the existing comment says that means insertion at the last position. But if the array is shorter than three, the indexing throws before TryParse is ever reached. The comment even documents that fewer than three arguments throws, which is the behaviour I want to remove.

The simplest fix is to put an arguments.Length check in front of each TryParse so a missing argument short-circuits to false. That matches how an unparseable value already behaves, and FENRATRAToolsDevice.MoveDevice keeps its current inputs. arguments[0] is still read without a check, so an empty array probably still throws. I'll update the comment to match. Tests should cover one, two and three arguments, and check that the two-argument case still honours an explicit rack position.